The main window's code should describe its data in the same terms the app shows to users. Per-location groups on the map page hold a location name, a request count and a bot count, but the fields read as a generic key, count and "limited" count. The chart page needs to show a fresh set of per-day requests and HTML views each time the data changes. UI settings, including the language passed as --lang=en, must be in place as the window is built.

Right now geoGroups is a list of tuples named Key, Count, Limited and Ips. The map sidebar and location detail show a location with its requests and bots, so I am renaming the fields to Name, Requests and Bots. The shape stays the same, so this only changes how the code reads. Every place that reads or builds these tuples by name has to follow, and I still need to check the grouping and drawing code for that. chartDays is readonly today, so the only way to refresh it is to clear and refill the same list. The chart control keeps whatever list SetDate hands it, so refilling in place would also change the data the panel holds while it may be painting. I am making the field assignable so a reload can build a new list and pass that to the panel instead.

initialUiSettings is filled by a field initializer calling ReadUiSettings. C# runs field initializers before the base Form constructor. Reading the command line (per Program, through Environment.GetCommandLineArgs) and stored settings at that point is easy to misorder and awkward to follow. I am moving the call to the top of the MainForm constructor. The field stays readonly and is set exactly once, before Text, the icon and the controls that depend on theme, language and chart period. A test should check that --lang=en still gives the English UI from the first paint. It should also check that reloading the chart shows the new per-day values, with the no-data message when the list is empty.